The binding setup in the EkipConnect models names the bound properties through classes that no longer match the current model: a breaker-specific SecondI class, and load-control types that are separate top-level classes. As the model is reorganised, these references stop compiling or point at the wrong owner of the property. The build should succeed again, and every binding should go to exactly the same properties as today: Delay and Trigger on the SecondI function, Minimum/Maximum on the load timing ranges, and InputId on the two load status signals. This matters because these bindings carry device settings.

This method binds device variables to model objects through DeviceBindingHelper.SetBinding. The property name comes from nameof on a type: Emax2Models.SecondI for Delay and Trigger, LoadTimings and LoadTimeWindow for Minimum and Maximum, and a top-level LoadStatusSignal for InputId. nameof runs only at compile time and yields only the last identifier. So the strings that reach SetBinding are just "Delay", "Trigger", "Minimum", "Maximum" and "InputId". The trouble is the qualifying types. They are probably being folded into shared base types or nested types as the model is reorganised, and then these expressions no longer resolve. Some of them are also misleading already: loadStats is bound using LoadTimings member names, even though it is a different object from loadTimings.

I want each nameof to name the type that actually declares the member. Delay and Trigger belong on Function, the type that fs.Functions["SecondI"] probably returns. Minimum and Maximum belong on the range type, BindableRange<int>. I have to give a concrete type argument, because nameof will not take an open generic here. int is probably the element type, but that still needs a look, although the type argument does not change the string. The status signal is nested as LoadControl.LoadStatusSignal. I could instead keep the old types alive as thin aliases or subclasses, but that keeps the naming that misleads.

Runtime behaviour does not change, because the strings are identical. The other binding classes need the same treatment, for example for the signalling module, the measure collections and the directional startup settings. Wherever a reset action is bound by name, the member has to exist on the named type, as CurrentMinMaxReset does on the measures class. A test should pin down one thing: after setup, changing loadTOnMin, loadTOffMax, loadTOffMin, loadTimeWinFrom/To, loadFirstInput, loadSecondInput and the SecondI variables updates the matching properties.